Pals knocked off the snake near the arena's edge can land outside the walls, where they can't be collected again. The fix should keep a knocked-off pal inside the arena, even when the head has just turned away from a wall. Several other behaviours also have no tests guarding them. These are: speed buffs stacking and unwinding, the shield protecting the chain, Continue after a head death, enemies turning aggressive on the level's schedule, hit animations lasting as long as their playback speed implies, and a weaponless pal being given a weapon when it is picked up. Each of these should be pinned by a level test.

The knockback in HeroStateHit picks an end point 5 units away in a random direction. It then does a linecast from the start to that point, raised by one unit. Today the knockback is cancelled only when the linecast hits a collider tagged "Wall" or "Hazard". Anything else in the way is ignored and the hero flies to the end point. My guess is that the arena boundary is not always caught by the "Wall" tag check. That fits what happens: a pal riding close behind the head, just after the head turns off a wall, can be thrown straight through it. I still need to look at how the boundary colliders are tagged, but the cause is in the condition either way.

The fix I'm choosing flips the check. Any linecast hit cancels the knockback except a hazard, so the hero falls in place. Hazards no longer stop it. I considered adding more tags to the list. But an allow-list of blocking tags is exactly what let the wall slip through, and treating every non-hazard solid as blocking covers boundary pieces I might not know about. I'll update the comment so it states the new rule.

The rest of the work is in LevelTests. For the walls, I'll first get an idle pal that is not yet in the snake and destroy its weapon. I'll steer to it and assert it joins with a weapon assigned. Then I'll repeat a scenario ten times, because the knockback direction is random. Each round I'll make sure there are at least two companions and run until the head is within 1.6 of the arena half size. I'll wait 0.3 seconds so the pal is about as close to the wall, press B, and wait 1.5 seconds. Then every hero must be within ArenaHalfSize plus 0.5 on both x and z. The failure message will include the hero's name and position. The test ends with no engine errors.

For speed, I'll activate the Speed buff from the store twice. The multiplier must be 2.25, and there must be one indicator whose label is enabled and reads "x2". One deactivation leaves 1.5 and still one indicator. The second deactivation, followed by DeactivateAllBuffs at the run's end, must leave no indicators, a multiplier of 1, and no errors. That pins both the stacking and the rule that each deactivation takes back exactly one stack, never more.

For the shield, I'll record the head-alone values for score multiplier, attackers, defenders and collectors. I'll gather at least three companions, activate Shield and drive into the first alive enemy. The companion count must not drop and energy must be unchanged. Next I'll set energy to 1 and deal 5 damage to the head. Once the game over panel shows, I'll tap Continue and wait for timeScale to return to 1. The four values must then match the head-alone ones, so the head keeps its class value after the continue.

For enemies, the first alive one must not be aggressive at first, but aggressive after one second. Then I'll set hitAnimationSpeed to 2, play until the state machine enters "Hit", and count frames while it stays there. The count is capped at 3 seconds so the test can't hang. The time in Hit must land between 0.4 and 0.6 seconds. That is a tolerance window, not an exact equality, since the frame step adds some slack.